In the purchase screen, the + and − quantity buttons on a cart row change whatever row happens to be selected, not the row whose button was clicked. Sometimes that is the wrong article, or no row is selected at all. Also, after the cart is reset or a purchase is validated, ticked rows are still remembered. Both buttons should act on their own row, and emptying the cart should clear the ticks.

Right now clickAjouterBtnQteAchat and clickDiminuerBtnQteAchat index affichePay with itemsPayAchat.SelectedIndex. Clicking a button inside a row template does not reliably move the list selection. So the quantity, sousTotal and sousTotalAchat updates land on the previously selected row. With no selection the index is -1, which probably throws. The fix is to take the row from the button itself. At the start of each handler I set itemsPayAchat.SelectedItem to (sender as Button).DataContext. The clicked row becomes selected and the existing index-based code then hits the right entry. I could instead rewrite both handlers to work on the DataContext object directly. Selecting the row keeps the rest of each handler untouched and also shows the user which row changed. The sales screen gets the same treatment in its clickAjouterBtnQte and clickDiminuerBtnQte, so the two screens stay consistent. The − handler keeps its floor: it only decrements when Qte is at least 1.

The reset handler and the end of the validation path both clear affichePay and the item list, but they leave deleteList full. A later delete then works on entries that are no longer in the cart. I clear deleteList in both places alongside affichePay. Tests should check two things. Pressing + or − on an unselected row changes only that row and selects it. After a reset or a validated purchase, deleteList is empty.